Several Update and LoadLevel methods in the game scripts declare a throwaway local such as trueBool or ab set to true, only to compare a boolean flag against it. This clutters the logic and obscures intent. The conditions should read plainly while behaving exactly as before.

In PanelReflexScript.Update, a local trueBool is declared as true at the top of every frame. Its only use is in the miss branch, where the check is reacted != trueBool. That means "not reacted" said in a roundabout way. The same pattern appears elsewhere: testScript_Main05 compares main05.readyToTap == ab, and positionScript_main03.LoadLevel tests gameEnd == trueBool. I will drop the local and write !reacted. I will not rename the flag or invert how it is stored, because reacted is probably read and set in other places I would have to check.

A bool compared against a literal true behaves identically in C#, so the miss detection is unchanged. The raycast still runs first, and the panel01 name check still gates it. The other scripts get the same treatment, and any remaining files using this idiom still need a look. For a test, a click off panel01 before reacting should still show "Missed!", and a click after reacting should not.